Many UI tests sign in the same way FrmLogin does. Each one repeats the same reflection block: it sets the channel's address, then calls WebService.CheckAccount with the seed's admin account and project id. A change to how signing in works would have to be made in every copy. Tests should get that sign-in from one shared place.

In this test, and in eight others, the opening lines do the same work. They set WebService.s_Url to the test server's BaseUrl, build the admin/admin123 argument array with the fixed project GUID, and run CheckAccount on the UI thread through host.OnUi. They then assert that it succeeded, using the out message in args[3] as the failure text. One upload-queue test already keeps this in a private SignIn method, but other fixtures cannot reach it.

I am moving that helper onto the host as a public SignIn. The tests already hold the host, and it owns both Server and OnUi. The host has no PlugIn helper or Any flags, so it looks up SYNEVAN.FenraDex in the loaded assemblies and uses its own binding flags. This test still needs ws for s_Proj_id, so it keeps its PlugIn lookup. The private helper in the upload-queue test goes away. The assertion and its message should behave as before.